Device and board state handling is written with bare integers. State 3 means offline/not communicating, 2 means alarm, and 1 means normal. The polling code for the SOA and OPD boards checks and sets these raw numbers, and other models do the same with their initial State values and event codes. This is hard to read and easy to get wrong when the meaning of a number is not obvious. The wanted outcome is that every state check and assignment reads by name, using the project's existing device-state definitions, with no change in behaviour.

In this file, the two board-polling routines first check nmu.State and only call Send when it is not 3. On a reply, the SOA path sets ProBoard.State to 2 when any of Value_AlarmPutIn, Value_AlarmPutOut, Value_AlarmTModule, Value_AlarmTPump or Value_AlarmEPump equals 0, and to 1 otherwise. It also sets Value_Online to 1. The OPD path sets State to 1. When there is no usable reply, both set State to 3, with a comment saying the board is online but not communicating. Nothing ties these numbers to a name, so a reader has to guess that 3 is offline.

The DataDictionary already holds enum设备状态, with 离线, 告警 and 正常 members for device state. I will cast those members to int wherever a literal appears. I keep State as an int rather than turning the field into the enum type. That choice limits the work to a mechanical swap and leaves every field declaration and consumer type as it is. Changing the field type would spread into every model class and anything that compares or stores State. The main thing to confirm is that the enum's underlying values really are 1, 2 and 3 for 正常, 告警 and 离线. If any member differs, the swap would silently change behaviour. I will check DataDictionary before relying on it.

The same literals appear elsewhere, and I will update them in the same pass so the codebase is consistent. These include the State = 3 initialisers in the NMU, TDCM, TAWG, OPM and EDFA models, and the nmu.State != 3 guard in the record-saving code. The event codes such as 118/119, 211/212 and 15/16/26/27 belong with them, mapped to enum事件类型. A test should pin down three things: SOA goes to the alarm state when any one alarm value is 0, both boards go to offline when there is no reply, and Send is skipped when the NMU is offline. These should hold with the same integer values as before.